Typing an amount into a questionnaire field (for example C100 in the CBA form) does not work properly today. The fields built from the visualization JSON have no maximum length, so a keyed-in figure is not accepted and saved as the user typed it. Each field should accept input up to the maximum length given by the key's metadata, and the typed value should be stored exactly as entered.

GestorVisualizacion builds a Formul from the visualization JSON. For each page it walks the keys and creates a Visual with NewVisual. It places each one at X_CAMPO in its own row and writes the description as SVG text on the left. It sets Pos but never sets Longi, so every field keeps whatever default length Visual has. That is probably why typed input is rejected or cut short.

The fix is to have the visualization carry a "longitudes" object keyed by clave, with values taken from each key's metadata. I read it with visualizacion("longitudes").Value(Of Integer)(clave.ToString) right after setting Pos. I prefer this to computing a length from the Camp here because the metadata is the authority and the producer of the JSON already has it. I also update the class summary to describe the new shape.

A missing entry is an edge case. Value(Of Integer) on a missing property probably yields 0 or fails, so every producer of the JSON needs checking to be sure each key is listed. The expected strings change too: values now come out unformatted ("1500" rather than "1.500", "5" rather than "5.00"), so those assertions need updating. A test should post real key messages to C100 under es-ES, check that "1000" is stored, and check that saving succeeds.